The rate consumption editor refers to the max-demand TOU period by a name that does not match how the rest of the shell names it. Its handling of that period needs to match the other view models: skipped for consumption, offered as "Max kW" for demand. Otherwise it probably doesn't build.

The constructor builds `_touPeriods` by walking every `TouPeriod` value and skipping the max-demand period, because that period has no consumption. Each remaining period's index is its enum value minus one. Later, when `_demandTOUperiods` is rebuilt, any demand item with `HasTOUandMaxDemand` adds a "Max kW" entry for that same period. Both places name it `MaxKw`. The other view models I'm aligning with use `TouPeriod.SumMax` for the maximum/summed period. The demand TOU view model gives `SumMax` index 0 and says no `TouPeriod` value has 0, so the minus-one indexing here probably still lines up. I'll confirm that against the enum.

The fix is to reference `SumMax` in both spots. I'm keeping the user-facing "Max kW" label rather than switching to a display attribute, so the UI text stays the same. The nearby comments still say "max kw" and `MaxKw`, and I should still check whether they need the new name too. Other files in the project that use the old period and type names probably need the same pass. A test should pin down two things. The consumption period dictionary must have no `SumMax` key. A demand item with `HasTOUandMaxDemand` must yield exactly one `SumMax` lookup entry labelled "Max kW".